The Cash Book II booking form (frmKB2) is out of step with the shared library. It no longer builds against the current enum members and call signatures that the rest of the project now uses. Closing the form does not run its cleanup, so the cash-book lock can stay held and block other users. The reversal check also leaves out the last part of a booking, so a correct reversal can be refused when that part holds an amount. The form should build again, free its lock when closed, and accept any reversal whose parts add up to the total.

Right now frmKB2_DisposeWS is an ordinary private sub that nothing subscribes to. It resets SofortAussteigen and FehlerKB2Druk, disposes VHelper, clears mBuchungen and KalenderHelper, releases the cash-book area through Allgemein.Bereich_Freigeben and disposes the paired labels. Since it never runs, the area stays reserved after the form closes. I'll have it handle Me.DisposeWS so the cleanup happens. The lock it frees has to be the one the form takes. The old member eSperren.KB no longer fits the renamed enum, where other modules now use KASSENBUCH1, DR1 and DR2. So I'll release eSperren.KASSENBUCH2, and I still need to check that the form reserves that same member when it opens.

Several other references in the form use names the shared types no longer provide. These are Enums.eSperren.Keine (now Undefined), Aussendienst.eAD.Windows (now adAKTIV, used by the booking, direct-debit list and reversal paths), wsIcons.eIcons.ekeiner (now NOICON) and WSMsgBoxButtons.CheckBox (now DontShowAgain). clsRtm.SelectBox now takes a fourth argument, and I'll pass Nothing to keep the current behaviour. For the date warning I'll combine the button flags with Or rather than +, because they are bit flags and Or states that clearly. The code after that still tests bit 2048 to detect "don't warn again", so I need to confirm that DontShowAgain still reports through that bit. If it doesn't, the setting is never saved. I'm renaming one member for another here, and on purpose I'm not changing what any of these branches do.

The reversal check is a real logic bug. CheckStornoDaten takes the absolute value of slot 4 as the total and subtracts the absolute values of slots 5 to 12. The booking's parts actually run from the fees through to the paid-out amount in slots 5 to 13, which is how KB2Buchung.Saldo counts them. Because slot 13 is skipped, any booking with a paid-out amount leaves a remainder equal to that amount, and the reversal is refused even though the data are consistent. Extending the loop to 13 brings the check into line with Saldo. I'm not rewriting the check to call Saldo directly, because this function works on the raw mDatensatz slots and not on a booking object. I'll also update the comment so the range is written down.

I'll drop the parameterless chkInAkteBuchen_Click handler that copies the checkbox into mInAkteBuchen. Before removing it I need to confirm that another path keeps mInAkteBuchen in step with the checkbox, such as a CheckedChanged handler or a read at booking time. Without one, booking into the file would stop following the user's choice.

The other modules are doing the same renaming: KASSENBUCH1 for the first cash book, HKeys.HKEY_CURRENT_USER for registry reads, a new argument on FormDruck, and so on. The rest of this form should be checked for any leftover old names, and every place that sets up a Cash Book II lock needs to agree on KASSENBUCH2.

Tests should cover these cases. Closing the form releases the KASSENBUCH2 area, so a second session can open it. A reversal whose parts, including slot 13, add up to the total passes. Parts of 60.00 against a total of 100.00 are still refused, and the check uses absolute values so negative entries don't cancel each other. Ticking "don't warn again" on the date warning still stores the setting.